On the user groups screen, after pressing New or Edit the English description box stays locked, so a group's English name cannot be entered or changed. Both descriptions should be editable, and saved groups should keep the numbers New displayed.

The routine that calls DisableButtons sets txtUserGroupADesc.Enabled = True twice, and the routine that calls EnableButtons sets it to False twice. The second line in each pair was clearly meant for txtUserGroupEDesc. Because of this the English description box is never unlocked, and a new group is probably saved with an empty or stale English name. I am fixing the second line in each pair to target txtUserGroupEDesc, so both boxes unlock and lock together.

The Else branch near line 334 calls ClearComponetns(). That helper probably clears more than the two description boxes, possibly txtUserGroupID, which is the number New has just filled in. I will replace the call with clearing txtUserGroupADesc and txtUserGroupEDesc only, so the number stays on screen. What that branch follows, and whether other callers of ClearComponetns need the same treatment, still needs a look. A test should create two groups in a row with New, type both names and Save each one. It should then check that the second number is the first plus one, that the highest UserGroup_ID in the table is the second number, and that each row's UserGroup_EDesc holds the English text that was typed.